Copying a directory with a filter only applies the filter to files at the top level; files in subdirectories are copied regardless. Relative paths also come back percent-escaped, so "my folder" becomes "my%20folder". Both should behave as callers expect: filtered everywhere, readable paths.

CopyDirectory takes an optional canCopy predicate, but when it recurses into each subdirectory it calls itself with only source, destination, copySubDirs and overwrite. That drops canCopy, so nested files skip the filter entirely, which contradicts what anyone passing a filter wants. The fix is just forwarding canCopy in the recursive call. I still need to check that a filtered-out subtree is handled sensibly: fileCopied is set only when a recursive call reports a copy, but whether empty destination folders get created earlier in the method needs a look. A test should put a matching and a non-matching file two levels deep and assert only the matching one arrives.

The relative-path helper builds Uris and uses MakeRelativeUri, whose string form is escaped, so spaces appear as %20. Rather than replacing "%20" by hand, which misses other escaped characters like '#' or non-ASCII letters, I run Uri.UnescapeDataString before swapping slashes for backslashes. A test should cover a path with spaces and another special character.